The remoting API can read a structural model, but it cannot build one. An importer that turns a spreadsheet model into an EVTARO document needs to create members of a given kind: column, beam, brace, purlin, truss chord and so on. Today the client can convert the member kinds it receives from the service, but it cannot send a kind back. Every public member kind should go to the service as the same kind it comes back as. An unrecognised value should fail loudly rather than be sent as some other kind.

The structure conversions today go one way only. A ToApi extension maps the remote Rpc.Structure.MemberType onto the public MemberType. The mesh type conversion below it also goes only from remote to public. Nothing maps a public member type to the wire form. The model is gaining create operations, such as CreateConstructionPointAsync and section and material factories. A member-creation request will have to carry its type as the Rpc enum, so this file needs the inverse mapping.

I'll write it as an internal ToRpc extension next to ToApi, in the same style: an explicit switch with one case per public value, and InvalidEnumArgumentException in the default branch. I could cast between the enums by their integer value, but that quietly depends on the two enums sharing numbering. A bad or out-of-range value would then go over the wire as a wrong or undefined type instead of failing. A name-by-name switch makes each pairing visible. It also matches how the loading conversions are being written, with LoadcaseType and MemberLoadType gaining ToRpc in the same style. The member kinds appear to map one-to-one by name. This differs from load cases, where SeismicElf goes out as Seismic. I should still check ToApi to see whether any remote value folds onto a different public one, because that would make the round trip lossy. Unknown maps to Unknown rather than throwing, so a caller with an unclassified member can still send it.

Other work is needed too. The model's create-member method has to call ToRpc when it builds its request. The writer then assigns types from the imported model's roles. The writer test already reads members back and checks Column, Beam and Brace. A focused test should also check that ToApi(ToRpc(x)) equals x for every defined MemberType value. It should also check that an undefined cast value throws.